The turret count, along with the count of turrets with no ammunition, is computed in two places: the DÉFENSE report and the per-planet threat summary. Each has its own copy of the loop. If one copy changes, the two reports can drift apart and show different "out of ammo" numbers for the same planet. The count should be defined once, so both reports always agree.

Today `Defense()` walks `f.defenseSystem.turrets` from index 1 up to `cursor`, skipping slots where `buffer[i].id != i`. It counts every live turret, and it counts one as empty when it is not a laser and both `itemCount` and `bulletCount` are at or below zero. The threat report repeats the same loop. A comment in `Defense()` already says it must match the threat count, which is a sign the duplication is fragile. Plain laser turrets are never counted as empty because they draw power, not ammunition.

I'll move the loop into one static helper that takes the `PlanetFactory`. It returns the turret total and passes the empty count back through an `out` parameter. Both call sites then become a single declaration. The planet-check guard in `Defense()` stays before the call, so `f` is never null there. I'm using an `out` parameter rather than a tuple or small struct to keep the call sites minimal and to avoid depending on newer language features the project may not target. The comment describing the empty rule goes on the helper. A test should build a pool with a freed slot, a laser with zero ammo, a kinetic turret holding only bullets, and one with nothing loaded, then check the totals are 3 and 1.